Profile only supports basic point handling today, but the geometry work on top of it needs more. Several station-elevation profiles have to be stored together in a file as one flat table and read back. We need to cut a profile to a station range with proper end values, and to find the highest or lowest elevation within a range. We need to pin the ends of a range before editing inside it, and to overlay one profile on another by adding, taking the higher or taking the lower. It should also be possible to use a profile as a line.

Profile is a list of Point2D, with X the station and Y the elevation. It already has Query for the elevation at a station, CopyRange, SortByStation and Clone, and the new members will sit on top of those. Callers that want to save several profiles, or combine two of them, would each have to write their own loops. The neighbouring work points the same way: Polyline gets MakePolylineZFromProfile, which reads profile.Query at each station, and HDF5Storage gains table-style shape datasets. A shared set of operations on Profile keeps these callers consistent.

For storage I pack every profile into a single two-column Single table with parallel indexes and counts arrays, so profile i owns counts(i) rows starting at indexes(i). This avoids one dataset per profile. A Nothing profile gets a count of zero and no rows. Reading it back with FromInfoValues gives an empty Profile rather than Nothing, so the round trip is not exact for missing entries. I will note that in the documentation. A zero-total case still needs a check that the empty ReDim is accepted wherever the table is written.

For subsections I reuse CopyRange rather than re-cutting the points, so GetSubsectionProfileRespectBounds behaves the same as the existing range logic. The highest and lowest elevation helpers collect Query at both end stations plus every point strictly inside the range. That way a peak or trough lying between stored points at a bound is still counted. What Query returns for a station outside the profile still needs a look, since both ends are always included. AsPolyline just maps each point to a PointM of station and elevation.

InjectPointsBetweenStations sorts by station first. It then adds an interpolated point at each bound only if that bound lies within the first and last station and no point sits exactly there already. The optional removal drops points strictly between the bounds, so any bound points that already exist survive, and the profile is sorted again at the end. I compute the new points before removing anything, so the interpolation uses the original shape.

The merges all go through one private Merge with a combine function. Inside other's station range, the stations are the union of this profile's stations that fall in that range and all of other's. Below and above that range, this profile's own points pass through unchanged. Where this profile has no coverage, inside other's range but outside its own first and last stations, other's value is taken instead of combining. For take-higher and take-lower, the result must follow the true envelope, so I add the station where the difference changes sign between neighbouring stations. I skip that where either station lies outside this profile's coverage. Adding two profiles has no kinks at crossings, so MergeAdd leaves crossings out. Using a SortedSet keeps stations unique and ordered even after crossings are inserted. Empty or Nothing inputs return a clone of the other profile so the caller never gets a shared instance back.

Tests should cover a round trip through ToInfoValues and FromInfoValues with an empty and a Nothing profile in the middle. They should check high and low values where the extreme lies at an interpolated bound. Injection needs a test where a bound matches an existing station and one where it lies outside the profile. For the merges: two crossing lines under take-higher, checking that the crossing station appears; other extending past both ends of this profile; and this profile's points outside other's range kept unchanged.